The cutting device's firmware and recommended app versions should be checked as soon as the device reports them, and again only when its firmware version changes. Today the check sits in the status-request handling and also runs once at startup, before any version has arrived.

Right now `MdlGetStatusLogic.Execute` casts its data to `MdlRequestGetInformation`, stores `FWVersion` and `AppVersion` in `CutDeviceVersionCheck`, and calls `CheckVersion` when the firmware differs from `preFWVersion`. Startup also calls `CheckVersion` before the device has said anything. That ties the check to the wrong request, and the cast in the status logic is probably unreliable. The versions are actually parsed in this request's constructor, so the check belongs right after `FWVersion` and `AppVersion` are decoded and trimmed. There it runs whenever the device sends them, and the status logic's `Execute` can be empty.

I'll keep the same guard: store both versions every time, but log, update `preFWVersion` and call `CheckVersion` only on a firmware change. The first report probably always differs from the initial `preFWVersion`, so that one still triggers a check. That replaces the startup call, which I'll drop. This file needs `OBSCURAS.Controllers`, and I'll reach the logger as `Log.Loggg`. A test should pin down three things: a new firmware version triggers exactly one check, repeating the same version triggers none, and `getAppVersion` updates every time.